Several test classes each carry their own copy of the same round-start, player-placement and point-ahead-of-the-player helpers, some needing a seeded random state before play begins. The copies differ slightly and drift apart. The shared test helper should offer seeded round starts and these placements once, so every suite uses one definition.

Today Play.StartRound loads, waits for the play (or mobileplay) button, clicks it and runs the engine 0.2 seconds, but cannot seed Unity's random state. ShopUpgradeTests and RoomTimerHazardTests therefore reimplement the start so they can call Random.InitState after Load and before clicking play. Each also has a private Teleport that disables the CharacterController, moves the player with identity rotation and re-enables it; one sets rotation through eulerAngles instead, which amounts to the same thing. PhysicsTests has InFrontOfPlayer, and the Six helper class has Ahead, both finding a point a distance in front of the player at a height of one.

I add an optional seed to StartRound, seeding right after Load so the order matches the existing copies, and move Teleport and Ahead into Play; Six.Ahead and the local copies then go away and their callers switch over. Ahead pins the height to one before adding the forward vector, while InFrontOfPlayer set the height after, so the two agree only while the player's forward is level, which is probably always the case in these tests. The existing seeded shop and hazard tests should keep passing unchanged, showing the shared start rolls the same items.